Task change notifications misbehave in two ways. Users without their own rule for a service can fall back to another user's personal notification rule when only role-based rules should apply. The "changed fields" text also lists the executors group for every group member or operator, even when the group did not change. Fallback should use only role-level rules, and the group should be mentioned only when it actually changed.

In the fallback query, users who have no rule of their own for the task's service get the first NotificationRule whose ServiceId matches the task and whose RoleId matches one of the user's roles in the service. Nothing stops that match from being a personal rule that belongs to someone else, since a rule tied to a specific user can probably also carry a RoleId. So one user's personal preferences can leak into another user's notifications. I'll require !r.UserId.HasValue in that FirstOrDefault so only rules without a UserId, the role-level rules, qualify. An alternative would be ordering to prefer role rules, but excluding user rules is the clear intent. If no role-level rule matches, the result is null, as it already is when nothing matches.

In the message builder, the executors-group check is written as an OR of three terms: the group changed in lastLifeTime, or the user is a group member, or the user is a group operator. The comment even spells this behaviour out. The result is that members and operators always see the group in the change text. I'll make it "group changed AND (member OR operator)", and rewrite the comment to match. Tests should cover three cases. A member with an unchanged group gets no group entry. A member with a changed group does get it. A user with only role membership never picks up another user's personal rule.